Local names across the food scripts are vague, for example `temp` and `ac`, or confusing, like a coroutine method called `IEnumerator`. In the fire-food coroutine, the spawned food is held in a variable named `temp`. Rename these to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the firing coroutine of `Food_CanFireFood`, the code turns on `fireEffect` and waits a second. It then instantiates `firedFood` at `dropCenter.position` with a random X rotation, parents it under the current level, and pushes its `rig` with a randomized force times `dropForce`. The result sits in a local named `temp`, which says nothing about what it is. Since `firedFood` instantiates as a `Food`, I want the local called `food`.

This is a pure rename of a local inside one coroutine, so no other file depends on it. I'm avoiding anything wider, like pulling the spawn into a helper, so the change stays easy to review. The same naming pass covers the other scripts with `temp` locals, the `ac` parameter in `ConvertParamValue`, and the coroutine named `IEnumerator`. There's nothing new to test beyond checking that it compiles and that fired food still spawns and launches as before.